The splash/about window's auto-close timer is set up and stopped with bare -1 values, and a separate callback delegate variable is created just to pass to the timer. That makes the intent hard to read. The timer code should state plainly that it means "never" or "one-shot", and behave exactly as it does today.

Right now the constructor stores a `TimerCallback` in a local and creates `autoCloseTimer` with due time and period both -1, so the timer starts dormant. Later, when `timeOut > 0`, `Change(timeOut, -1)` arms it as a one-shot. On cleanup, `Change(-1, -1)` stops it before `Dispose`. The -1 literals are magic numbers that stand for `Timeout.Infinite`, so I want to name them. The delegate local adds nothing, because a method group converts implicitly.

The constructor has a parameter named `Timeout`, which shadows the `System.Threading.Timeout` class there. So inside the constructor I have to fully qualify `System.Threading.Timeout.Infinite`. In the other methods the bare `Timeout.Infinite` should work, since `System.Threading` is probably already imported because `TimerCallback` resolves. I still need to check that the class has no member named `Timeout` that would capture the name in those methods. Behaviour must not change: the timer stays dormant until shown, fires once, and is stopped on close. A test should confirm the window still closes once after `timeOut` and not at all when `timeOut` is zero or less.